Running Settings → Scan INET modules does not give the user the scan result. The controller scans its 16 INET network slots, and the wait dialog counts down. After that the page reloads, but nothing fetches what the controller found, so the INET device list stays stale or empty.

After the wait, the application should read the INET scan block from the connected controller and deliver it as an INET scan result. Each occupied slot should appear with its device type, primary and secondary names, values and units, and unused slots should show as not in use.

Today the Scan_INETModules branch in the settings handler opens one of two dialogs. One is a WaitWindowScanning built with m_VirtualDevice; the other is a plain WaitWindow of 35 that has no device reference. Once the dialog closes, the branch falls through to ReloadPage. Neither path asks the controller for the registers that hold the scan outcome. The controller does the work, but the application never reads it, so whatever the INET view shows comes from earlier data.

The fix is a single read once the wait is over. I want m_VirtualDevice.SyncOneFunctionFromConnectedDevice called with the INET scan description from ConnectDescription.GetDataINETScan(), converted with ToDeviceValueDescripton, tagged SyncOneFunctionType.INETScan, using Read_HoldingRegister. I could push the read into WaitWindowScanning, since it already holds the device. But the WaitWindow branch has no device, so that would leave one path without results. Placing the call after the if/else, inside the same block, covers both dialogs with one line. It also reuses the existing read-one-function path rather than adding a special reader.

The read delivers its data through the ReadOneFunction event rather than returning it. Whatever subscribes to that event for the INETScan function type is what updates the display. I still need to check that such a handler exists and that it does the right thing. ReloadPage runs right after the call, so the reload probably happens before the data arrives. The event handler, not the reload, has to be what finally refreshes the rows.

The test should check the whole path end to end rather than just the parser, which the existing test in ScanningTests already covers. I'll use a Bench over ModbusTcp and write a register file into bench.Folder. The file fills slot 1 with a Magflux and slot 2 with a SuSix, each with names, values and units. F32 values are stored low word first, and strings are stored two characters per register, low byte first. The test loads that file into bench.Controller, makes the same SyncOneFunctionFromConnectedDevice call, and awaits ReadOneFunction through Bench.Await. It then asserts three things:
- the FunctionType is INETScan;
- INETDevicesGetData over the FunctionData yields slot 1 as Magflux "Flow" 12.5 with unit 3, plus secondary "Sum" 100 with unit 5, and slot 2 as SuSix "O2" 7.25 with unit 1;
- every remaining slot is NotInUse.

Checking unused slots matters because only two slots are populated, and the parser must not invent devices from zeroed registers. The test needs new usings for System.IO, Common and Devices.

Finally, Bench probably depends on shared process-wide state such as a controller simulator or static configuration. If so, ScanningTests must not run in parallel with other Bench-based tests. I'll put the class in the existing "Program" xUnit collection so it runs serially alongside them.